The quote line wrapper and the quote record wrapper no longer build against the current QuoteNetDBEntity model. The record behind a quote line now exposes its line number, note text, payment collection and identifier under different member names. The bare name Product is also ambiguous, because the SoltaRia namespace has its own Product. I want both wrappers mapped onto the model as it is now, with their public surface unchanged: LineNumber, the notes property, Amount, and the two QuoteRecordWrapper sections. Callers and JSON output should not notice any difference.

Today the line wrapper reads LineNumber from Record.LineNumber and gets and sets its notes through Record.Notes. Amount works through Record.Payments. It reads 0 when the list is null or empty, and otherwise reads or writes only the first payment. The setter creates the list when it is missing. When the list is empty, it may add a new Payment, stamped with Record.LineNumber as its Method, Record.AccountId as its AccountId, and AppInfo.CurrentSequence. Those record members are probably now Depth, Title, Items and Id, so each access has to move to the new name.

I am keeping the wrapper's own property names and only changing what they point at. Renaming the public side would spread the model change into every caller and into the serialized shape. The AccountId line is the one I want to double-check. Moving from Record.AccountId to Record.Id only keeps its meaning if Id really carries the account the line belongs to, and not just the row's own key. That needs a look in the entity definitions before I rely on it. For QuoteRecordWrapper, the SecondarySection field and its constructor should name QuoteNetDBEntity.Product explicitly. That settles the clash with SoltaRia's own Product, which the new JobInfo comment refers to, without adding a using alias that could hide the other type elsewhere in the file.

Tests should pin down four things. First, LineNumber returns the record's Depth, and the notes property round-trips through Title. Second, Amount reads 0 when Items is null or empty, and a zero write on an empty list adds no row. Third, a nonzero write on an empty list adds exactly one Payment whose Method equals Depth and whose AccountId equals the record's Id. Fourth, a later write changes only the first item. A wrapper built from a QuoteNetDBEntity.Product should leave PrimarySection null.